GetHashCode on this entity throws a NullReferenceException when IdEmpresa or TipoDocumento is null, for example on a new record that is not filled in yet. Hashing should work for such entities, treating a null string like an empty one, so they can be put in hashed collections.

Right now GetHashCode XORs the hashes of IdEmpresa, TipoDocumento, Copia, MonedaEmpresa and IdIdioma. Only IdIdioma has a null fallback to string.Empty. IdEmpresa and TipoDocumento are dereferenced directly, so a null in either one throws. The same pattern runs through the other model classes: key string columns are hashed bare and the other columns are guarded. I'm fixing it the same way in all of them, mapping a null to string.Empty before GetHashCode. That matches the existing IdIdioma fallback, and the comment already says a null IdIdioma hashes as empty. Copia and MonedaEmpresa stay as they are. I'd guess they are value types, but that needs a look.

One side effect is that null and "" hash the same. That's fine, because equal hashes for unequal values are allowed. What matters is staying consistent with ValueEquals, which compares the same five fields. A test should hash an entity with IdEmpresa and TipoDocumento null and get no exception. It should also check that two entities with equal values still give equal hashes.